The increase and decrease intensity commands crash when their can-execute check runs before a session exists. Those checks should just report the command as unavailable until a session is set. Separately, the pace-observation counter never seems to carry its updated count forward between readings, so repeated observations do not accumulate as intended.

The can-execute delegates for IncreaseIntensity and DecreaseIntensity read _session.Active and then call CurrentScaledIntesity() with no null check. Bindings probably query CanExecute as soon as the view model is built, before any session is assigned, and that throws a null reference. The fix is to guard each predicate by checking _session != null first. That way the command simply reports false until a session exists. I prefer this to creating a placeholder session, because a placeholder would hide the real state. The short-circuit also keeps CurrentScaledIntesity from being called on null.

In the pace-observation logic, numOfObservations gets adjusted inside the nested conditions, but as far as I can tell the new value is never written back to _observePaceInformation for actualInterval. Each pass therefore probably starts again from the stale stored value. I will store numOfObservations under actualInterval after that block, before the check that compares numOfObservations times its sign against 1. Tests should cover two things. CanExecute has to return false with no session. Consecutive observations for the same interval have to accumulate.